The price-sheet Excel import and export misbehave. During import, validation runs before the progress bar's maximum is set. Each sheet row seems to be checked against every system row instead of only its matching one, which can raise false errors. The number column is read from the wrong sheet cell when columns are hidden. The success message counts self-built grid rows as imported. On export, the progress maximum is set directly rather than through `ControlInvoke`, and overwriting an existing file can leave stale bytes behind. Imports should validate correctly and report accurate counts, and exported files should always be clean.

In the import path, the progress bar's maximum is set to `systemRowList.Count` only after `IsDataCheckSuccess` returns. That check already calls `SetLoadingProgressContent` with that count as the total, so the bar can run against a stale maximum while validating. I'll set the maximum through `BaseCommonHelper.ControlInvoke` before validation starts, so both the check phase and the import phase share the same correct total. The success message reports `gridMulPrice.RowsCount - 1`, which counts every grid row below the header, including rows the user built. What was actually imported is the system rows, so I'll report `rowsCount` instead.

Inside `IsDataCheckSuccess`, the loop runs over every index of `systemRowList` for a given sheet `row`. Nothing ties the sheet row to one system row, so one row is probably being validated against system rows it has nothing to do with. Sheet row n corresponds to the (n-1)-th system row, using `row.RowNum - 1`. When `row` is non-null, I'll skip every index except that one. The existing null-row handling stays where it is: a null row still passes. I only add the skip when `row` is not null, so the null case behaves as before. If `RowNum - 1` falls outside the list, no index matches. That row then gets no progress update and none of the per-row checks in the loop body. Whether that is acceptable depends on the rest of the method, which I still need to look at. I'd rather keep the loop and filter than rewrite it to index directly, because the loop also drives the progress text.

For the number column, the grid value is filled from `priceRow.GetCell(numberColIndex)`, which uses the grid index. The sheet, though, is laid out by visible columns, as `visibleColList` suggests. Once any column before it is hidden, the wrong cell is read. I'll look up the position with `visibleColList.IndexOf(numberColIndex)` and read that cell. If the column isn't visible, the index is negative, and I'll write an empty string rather than call `GetCell` with -1. The write still happens even when the column isn't in `editColsIndex`, and the comment should say so.

On export, `progressBar.Maximum` is assigned directly, while `SetLoadingProgressContent` is called nearby. This probably runs on a worker thread, so I'll wrap the assignment in `ControlInvoke` to match the import path. `File.OpenWrite` opens an existing file without truncating it. Writing a smaller workbook over a larger one leaves trailing garbage and can corrupt the xls. `File.Create` truncates. A `using` block makes sure the stream is released if `workbook.Write` throws, since the catch returns false and the file would otherwise stay locked.

Tests should pin down several things. A sheet row should produce errors only from its own system row. The reported count should equal the number of system rows, even with self-built rows present. With a hidden column before the number column, the correct value should be read. Exporting over a larger existing file should produce a file of exactly the new workbook's length that opens cleanly.